If the discovery configuration has a node of a movable service type that is malformed (for example, missing its Name or its Connection/Address), the host cleanup and the fixed-host registration both fail with a null reference. A single bad entry should be skipped so the remaining services are still processed, rather than the whole pass breaking.

Convert returns null for a malformed node, but both loops over ServiceInfo.MovableServiceTypes dereference its result straight away. The comment above the cleanup query even spells out the assumption that every node has a Name and Connection/Address. In the first loop, the Where predicate reads HasPoorlySpecifiedHost on whatever Convert gives back. In the registration loop, the query projects through Convert and then filters on IsHostCanonical. Either one throws on the first malformed node, so one bad entry stops the pass over every service.

In the cleanup predicate I'll keep the converted value in a local and only test HasPoorlySpecifiedHost when it isn't null. That way a malformed node is never treated as a bad host and stays in the document, and I'll reword the comment to say so. Removing it looks tempting, but that would throw away data we don't understand. In the registration query, filtering by type with OfType<ServiceInfo>() drops the nulls without needing another lambda. A test should use a document that mixes a malformed node with a valid poorly-specified one and a valid canonical one. It should check that no exception is thrown, that only the poorly-specified node is removed, that the malformed node is still there, and that only the canonical host reaches UriHelper.AddFixedHostNames.